Calls to Instantiate across the codebase still carry explicit casts, like (GameObject) or "as GameObject". These are redundant now that the generic overload returns the prefab's own type. Remove them so spawning code reads cleanly and is type-checked by the compiler rather than at runtime.

In MarkerManager, both the task marker spawn and SpawnCrewMarkerFromModels cast the result of Instantiate to GameObject. If TaskMarkerBase and CrewMarkerBase are declared as GameObject, which the assignments strongly suggest, the generic Instantiate already returns GameObject. The cast is noise there. It can also hide a type mismatch until runtime, where dropping it lets the compiler catch one. The rest of each method stays as it is: naming the object after mpm.Id and fetching the RectTransform.

I drop the cast rather than switching to an explicit Instantiate<GameObject>, because type inference handles it and matches the other call sites. The same cleanup applies elsewhere, for example IsoGrid's loadedPrefab, InboxMessage's iconPrefab, and the OfferSalesView component prefabs, where "as" could silently yield null. I should confirm each field's declared type, since a field typed as Object would stop compiling. No behaviour changes, so a compile plus a quick check that markers still spawn and are named by id is enough.